The lobby asks the server for the gift bag info at every start, but each reply adds its props on top of what an earlier reply already listed. Bags end up with duplicate entries, so panels like the rank award show wrong rights items. Each reply should replace what came before.

When the GetGiftBagInfo reply succeeds (iRes is 0 and iGiftBagNum is above 0), the handler walks each GiftBagDef and adds its goods and rights goods to the static collections in BY_LbData. It never empties them first. BY_LbData outlives a scene, and the lobby asks again at each start, so a second reply stacks its entries onto the first. The gain panel then reads the doubled rights of gift bag 7 and shows the wrong items. I clear m_lMapGiftBagProp and m_lMapGiftBagReProp at the top of the success branch, before the loop. That way the latest reply is the whole picture, and I don't have to find and skip the ids that are already there.

A failed or empty reply skips the clear and keeps the last good data, which seems better than wiping it. m_lisGiftBagReProp is still appended to inside the loop, so I need to check where that list is reset. The stale comment about it no longer fits and goes. A test should run more than one lobby session in the same process and assert that the rank award's rights label reads 3000 and is not doubled.